The first parameter of `Helper.GetPositionName` is called `positionFrefix`, a misspelling of "prefix". It shows up in IntelliSense and in any named-argument call. Please give it a correctly spelled, descriptive name so the API reads clearly. Behaviour must stay the same.

`GetPositionName` takes a prefix, a number and a position type. For `PositionTypes.NOADDRESS`, `INCR` or `NONE` it returns the prefix joined to the number's string form. For any other type it returns an empty string. The only problem is the typo in the parameter name `positionFrefix`. I'm renaming it to `positionNamePrefix` rather than just `positionPrefix`, because the longer name says what the prefix is for: building the position name. The rename touches the signature and the two concatenations that use it. The logic stays exactly the same, including the separate `NONE` branch that does the same thing as the first.

Positional callers are unaffected. Any caller that passes this argument by name, such as `positionFrefix: ...`, will stop compiling, so I still need to search the solution for that. A test should confirm that the prefix-plus-number output for the three handled types is unchanged and that other types still return an empty string.